When a folder comparison fails, the error is sometimes never reported: the failure handling can keep re-scheduling itself instead of showing the error. Failures raised on either a worker thread or the UI thread should be reported exactly once, on the UI thread.

Right now the constructor captures SynchronizationContext.Current, or creates a new WindowsFormsSynchronizationContext if none is set. OnOperationFailed then decides whether it is on the UI thread by comparing SynchronizationContext.Current with that captured instance by reference. That test is fragile. If the constructor ran while Current was null, the context it created is never the one a WinForms message loop reports as Current. WinForms can also install different context instances over time. In both cases the check fails even on the UI thread, so the method posts itself again. The re-posted call probably fails the same check, and the error never reaches the user.

I will make thread identity the test: store Thread.CurrentThread in a _uiThread field next to the context and compare against that. I also always create a fresh WindowsFormsSynchronizationContext, since it binds to the thread that builds it. This relies on the constructor running on the UI thread, which is worth a check at the call sites. A test should call OnOperationFailed from a worker thread and from the UI thread, and assert the failure is handled once, on the UI thread.